When two gift stock-in bills are saved at the same time for the same shop, they can get the same bill number. The number is taken outside the save transaction. Concurrent saves should each get a distinct bill number, so duplicate bill numbers and failed or conflicting saves no longer happen.

Right now `Add` calls `BillNoHelper.GetNewBillNo(entity.Shop_Code, "1", systemConfig)` before `transWrapper.BeginTrans()`, so the read happens outside any transaction. The sequence is only advanced later, inside the transaction, by `ChargeItemIn`. Between that read and the advance, another request can read the same value. That race is where the duplicate numbers come from.

I'll move the number lookup inside the transaction, right after `BeginTrans`, and pass `transWrapper.Transaction` to `GetNewBillNo`. The read and the advance in `ChargeItemIn` then share one transaction. This relies on an overload of `GetNewBillNo` that takes a transaction. No other file changes, so that overload probably exists already, but I still need to check. I also need to check that it uses the transaction's connection rather than opening its own.

Whether concurrent readers actually block each other depends on the database's isolation level and locking, which I should also confirm.

One side effect: an exception from number generation now happens inside the try block and goes through the same handling as a failed save.

A test should run two concurrent `Add` calls for the same shop and assert that the resulting `Bill_No` values differ.